The tone curve control needs a smooth curve through its anchors, but the smooth spline has no way to work out the curve's shape between knots. With more than two anchors, the tone curve should pass through every anchor and bend smoothly between them, with the ends left free. With only two anchors it should be a straight line between them. Without this, the curve a user drags around cannot be drawn as a proper smooth spline.

The spline already has evaluation support: a binary search picks the interval [x[lo], x[lo+1]] for a given t and needs n >= 2. sspl_eval expects a per-knot array z holding one sixth of each knot's second derivative, but nothing fills it. So I am adding a routine to SmoothSpline that computes z for the natural cubic spline. Scaling by one sixth lets the usual 6·(slope difference) right-hand side drop its factor, so each interior row becomes h[i-1] z[i-1] + 2(h[i-1]+h[i]) z[i] + h[i] z[i+1] = (y[i+1]-y[i])/h[i] - (y[i]-y[i-1])/h[i-1]. z[0] and z[n-1] are zero, which is the natural end condition.

The system is tridiagonal. Because knot x values increase strictly, it is diagonally dominant, so a single forward elimination followed by back substitution is enough, with no pivoting or general solver. The caller passes two work arrays, one for the reduced diagonal and one for the reduced right-hand side, so nothing is allocated per evaluation. The x and y values are ints, and each h is held as a double so that the slope divisions are not integer divisions. I clear all of z first so that with n < 3 the spline degenerates to a line. Equal x values would divide by zero. sspl_add_point appears to refuse a second point on a taken level (rc 12), but that guard still needs a check. The tests should pin down a two-anchor straight line, the curve meeting interior anchors exactly with small steps between levels, and an overshooting swing being clamped to 0..255 by get_curve.